The URL-list retrieval uses the wrong VPU version boundaries. Units after Ver2.0 should refuse data URL lists in live mode and should reject slot numbers of 4 or more. Only Ver2.0 and older should merge the WT and LT lists of the data directory. Today Ver2.1 still merges them, so it returns the wrong file list. The gates should line up with the other version-dependent behaviour.

Today the live-mode refusal and the upper slot check key on `vpuVersion >= VpuType.Ver21`. The directory listing merges WT and LT for `vpuVersion <= VpuType.Ver21`, so a Ver2.1 unit takes the old merge path. I want the cutoff to be "newer than Ver2.0". I'll write the first two conditions as `> VpuType.Ver20` and narrow the merge branch to `<= VpuType.Ver20`. Ver2.1 then reads only the WT list, like the newer VPUs. Using Ver20 as the reference in all three places keeps them consistent. If the enum has values between Ver20 and Ver21, which is unclear and still needs a look at `VpuType`, they probably fall on the new side too.

The comment above the merge branch says "Ver2.1 and older" merge, and the Japanese comment on the live-mode check says Ver2.1以上. Both should be reworded to match. The `<= VpuType.Ver12` slot limit stays as it is.

Tests should pin down the following:
- Ver20 merges WT and LT, and Ver21 does not.
- Ver21 in live mode with data set returns `NotGetURLListInCurrentMode`, and Ver20 does not.
- slotNo 4 on Ver21 gives `InvalidArgument`.